The reviews view model and its sibling view models no longer build against the current enum definitions. Visit types and the evidence-view state are referred to by old member names, and `Task` appears to resolve ambiguously. Fix these so the app compiles without changing screen behaviour.

The reviews list decides what to show per review. If the visit has a matching type, it shows the visit's `Location`; otherwise it falls back to "Remote". It compares `review.Visit.VisitTypeID` against `VisitType.AssessorLed`. When the list initialises, it resets `_appStateHolder.EvidenceViewActive` to `EvidenceViewActive.None`. The enums now use different member names: the plan and review-edit view models use `FACE_TO_FACE`, `REMOTE` and `NOT_SPECIFIED`, and the reset state is `Unset`. The old references therefore break the build. The location branch is clearly the face-to-face case, so `FACE_TO_FACE` is the right target, not some other member. `Unset` keeps the same "no evidence view active" meaning that `None` and `NONE` had across the view models.

`Task` probably clashes with another type that one of the imported namespaces brings in. An alias pointing to `System.Threading.Tasks.Task` resolves that without rewriting every async signature. I add the same alias in the sibling view models. The `Xamvvm` import looks unneeded here, so I drop it. A test should check that a face-to-face review shows its location and a remote one shows "Remote". It should also check that evidence state is reset to the unset value.